The DALI bus completion callbacks only report success or failure. The wizard has no way to carry per-request context, such as which gear or scan a request was for, back to the handler that runs when the operation finishes. A completing handler should be able to receive that context so it can tell overlapping or chained requests apart.

Right now the completion handlers in this wizard, SearchedForGears, ScanResult, ReadParametersOfAllMembers and ReadParametersOfAMember, take just a bool ok. So each one has to infer its context from shared fields. ScanResult, for example, always looks at element 0, because that path runs only when the container holds exactly one gear. Once the callback delegate carries an extra caller-supplied object, every method handed to it has to match the new signature. Otherwise none of this compiles.

Here I only add an object tag parameter to each handler and leave the bodies as they are. The tag is unused for now, so behaviour doesn't change. I prefer one general object over a typed gear argument because the same callback type serves searches, scans and parameter reads. The delegate definition and the code that starts each request probably need updating elsewhere to pass a tag, which may be null. A test should confirm these handlers still behave as before when they get a null tag.